Request frames go out with the wrong L1/L2 length bytes. Right now the value counts the command byte as well as the address/length and data bytes. The bootstrap loader expects L1 and L2 to cover only the bytes from AL through Dn. Because the count is one byte too large, the loader sees frames as malformed. The length bytes and the total frame size need to match what the loader expects.

Right now bRequestFramePayloadLengthRepeat is the sum of BslFrame.LengthCommand, BslFrame.LengthAddressAndLength and the data length. Whatever is sent as L1 and L2 is therefore one byte larger than the AL..Dn span. The frame layout reads HDR CMD L1 L2 AL AH LL LH D1 … Dn CKL CKH. The command byte sits before L1 and is already counted in LengthMetaData, which is header + command + the two length bytes. So the command is counted twice. Because wRequestFrameLength is built from LengthMetaData, the repeat value and LengthChecksum, that double count also makes the total frame one byte too long.

I will drop LengthCommand from the repeat sum. That one fix corrects both L1/L2 and wRequestFrameLength, because the total is derived from the same value. I will also reword the comment to say that 4 data bytes give 4 + 4.

When no data is sent (bRequestFramePayloadLength of 0), the length should be just 4. I still need to check where this value is written into the frame, and whether any checksum or padding logic depends on the old value.

A test should build a frame with 4 data bytes and confirm that L1 = L2 = 8 and that the total length is 4 + 8 + 2.